The end-to-end editor tests repeat setup that other test classes repeat too. Each hand-rolls the trip from title to map: set the "begin" pref, click Play, wait for the Menu scene. Each also scans the host log for "Exception" in its own way. Two editor tests each boot the editor, save a level and restart the game, and they overlap heavily. I want the save-and-reload coverage folded into one flow that still proves goal, move count, ice cells, blocks and enemies survive into play. I also want the shared steps to read the same across test classes. That keeps the suite shorter, faster and easier to change in one place.

There are two editor tests today. The first opens MapEditor, types level 13, picks Ice Target and a Move count of 25, and paints ice at 0,0 and 4,8. It saves, restarts into Main, loads the map asset for level 13 directly, and checks target, moveCount, gameMode and the ice indexes 4 and 72. The second loads level 1 and saves it as 14 with two blocked cells and a spider. It then plays level 14 and checks the slots. It also asserts 20 moves, which is just whatever level 1 already had. Both pay for a full editor start and a game restart.

I merge them into the second flow. Right after loading level 1 as 14, I set Ice Target, Move 25 and ice at 0,0 and 4,8. Then I click Ice again so that brush is no longer active before Block is chosen. The checks then run against the profile the game actually plays with: DataAssistant.main.levelProfile for target and gameMode, and SessionAssistant.main.movesCount for the moves. This is stronger than reading the asset back, because it proves the edited values reach a running session. It also replaces the old 20, which tested nothing the editor did.

The cell indexes need care. The comment rests on the file's first row being the board's top row. That makes blocked cells 0,8 and 1,8 indexes 0 and 1, ice at 4,8 index 4, and ice at 0,0 index 72. The spider at 4,4 must not pick up ice, and the block taps must not either. So the ice set should be exactly {4, 72}, and slot should begin with 1, 1. Asserting the whole ice set with Where over all 81 cells catches a stray brush stroke, not just missing ice.

The log check "Assert.DoesNotContain(Host.log, l => l.Contains("Exception"))" appears in this file twice. It also appears across the booster, back-key and scene tests, and the scene tests already call a copy on BoardTests. I route all of them through one helper on TestGame. The rule for what counts as a failure then lives in one place, and no test class depends on another test class.

The same goes for reaching the map. The hidden-cheat test sets "begin", clicks Play and waits for Menu with LoadingScene.isLoading false. The booster and back-key tests do the same with slightly different waits. The booster test waits for LevelsMap._instance, and the back-key test runs an extra second. I use the shared TestGame.Menu() instead. I still need to confirm it waits at least as long as each copy did, or tests that click map buttons straight away may become flaky. The scene and rewards tests likewise drop their own restart and text helpers in favour of the ones on TestGame.

For verification, the merged test should pass with the new asserts and fail if the Ice brush is left on during the block taps. It should also fail if the move count in play is not 25. The hidden-cheat test should behave exactly as before once it enters the menu through the shared path.